The MyBackgroundWorker class in Zennevia.BannerZest.Projects is hard to read. Its event accessors use names like handler, handler2 and handler3. Those names say nothing about their role in the compare-and-swap retry loop. The worker thread field is called th. OnDoWork copies the delegate into a local named _doWork, which looks like a field. Anyone who has to review or change this class has to decode it line by line first. I want the names to describe what each variable holds. Behaviour, threading semantics and the public surface must stay exactly as they are.

The class keeps two delegate fields, _runWorkerCompletedHandler and _doWorkHandler, and uses custom add and remove accessors for them. Each accessor reads the field and builds a new delegate with Delegate.Combine or Delegate.Remove. It then tries to publish that delegate with Interlocked.CompareExchange and loops until the value returned equals the snapshot it started from. The logic is correct, but the names hide it. In every accessor, handler is the latest value seen, handler2 is the snapshot the exchange is conditioned on, and handler3 is the candidate. A reader has to trace the assignments to work out which is which, and that is where mistakes creep in.

I'm renaming these to match their roles in the standard lock-free pattern. The value returned by CompareExchange becomes current. The snapshot passed as the comparand becomes expected. The new delegate is named after what it is: combined in the add accessors and remaining in the remove accessors. With these names the loop condition, current != expected, reads as "someone else changed it, try again," which is what the existing comment says.

The thread field th becomes _thread, matching the underscore convention of _dispacther and the handler fields. The local in OnDoWork is currently _doWork, which looks like a field. It becomes handler, since it is just a snapshot of _doWorkHandler taken under lock(this) and then invoked. I'm leaving _dispacther misspelled for now. Fixing it is a separate change, and I want this one limited to the names that hurt readability most.

I'm not switching the accessors to field-like events or to a plain lock. That would make the class shorter, but it changes the synchronization strategy. The add and remove paths would then interact differently with the lock(this) in OnDoWork, and I don't want a readability change to alter any concurrency behaviour. I'm also not pulling the four nearly identical loops into a generic helper. That adds an abstraction for four short blocks and moves the ref-to-field exchange behind another call, which makes the pattern less obvious rather than more. Keeping each loop inline with clear names is the smallest change that fixes the problem.

All the renamed items are private fields or locals, so nothing outside the class can depend on them. Inside the class I need to catch every use of the thread field. That covers the assignment in RunWorkerAsync and the SetApartmentState, IsBackground and Start calls afterwards. I also need to check that the thread's lambda body doesn't refer to th anywhere, because a missed reference there would break the build. Nothing else in the project should need to change, but a quick search for th inside this class is worth doing. Reflection-based access to a private field by name is unlikely, though I'd still search for it.

Since behaviour shouldn't change, any tests should confirm it is preserved. Subscribing and unsubscribing DoWork and RunWorkerCompleted handlers, including concurrently from several threads, should leave exactly the expected invocation list. Running the worker should invoke DoWork on an STA background thread with a null Argument, and then raise RunWorkerCompleted. Any existing tests around RunWorkerAsync and IsBusy should pass without modification.